When adding a reactor listener to ConcurrentReactorAggregator fails, the lifetime still gets a dispose action that tries to remove that listener. Later, disposing the lifetime throws because the listener was never added. A lifetime should only clean up listeners it actually registered.

Right now the method calls _reactorHolder.AddListener(instance) inside a try. In the finally it always registers lifetime.AddDisposeAction to call RemoveListener. The existing comment admits the problem: if AddListener throws, the dispose action is still attached. When the lifetime ends, RemoveListener throws for a listener that was never there. That second exception comes at an unrelated moment, after the original failure has already propagated.

I'll set a local flag right after AddListener returns and register the removal only when the flag is set. I could move the registration after the try and drop the finally altogether, but keeping the try/finally shape with a guard is a smaller edit. The exception from AddListener still propagates either way. The comment needs rewriting to match. A test should make AddListener throw and then confirm that disposing the lifetime does not throw. It should also confirm that a successful add is still removed on dispose.